The junk-files alert compares the clutter size in megabytes against "HddMOnJunkFilesAlert", which is the same setting that switches the task on. The on/off flag and the megabyte threshold need to be separate settings, so users can enable the alert and choose the size that triggers it independently.

Today JunkFilesCleanupTask divides the byte total by 1048576 and truncates it to whole megabytes. It then checks num against ConfigStore.GetLong("HddMOnJunkFilesAlert"). The existing comment says this key is also what switches the task on, so one value is doing two jobs. Whatever value enables the task also becomes the alert threshold in MB. I want the comparison to read its own key, "HddMOnJunkFilesAlertThreshold", kept next to the enable flag. I prefer this to reusing or reinterpreting the flag's value. I'll also rewrite the comment so it no longer claims the key is shared.

The same key is reused in several sibling junk-file tasks, which read AppSettings and OptimizerRegistry. Each of those needs the same switch of key so they stay consistent. Somewhere the new key needs a default value. That still needs a look, because GetLong on a missing key probably returns zero, and zero would make the alert fire for any clutter at all. A test should set the flag and the threshold to different values. It should then check that the alert depends only on the threshold, including at the exact boundary, where it fires because the check is >=.